When a home feed fetch fails during infinite scroll, the home page stops loading anything else. An example is a JS interop call that throws because the device is offline. Every later scroll does nothing until the page is reopened. The home feed should recover instead: a failed load-more should still let the next scroll fetch the next page and show it, including the "Popular Recipes" section once the feed reaches its end.

Right now `OnLoadMoreFeed` on `HomeLandingPage` sets `_loadingFeed` to true and awaits `GetHomeFeedItemsAsync`. It replaces `_feedItems` and, when `isEnd`, fetches popular items. It re-renders through `InvokeAsync(StateHasChanged)`, and only after all that does it call `_semaphoreSlim.Release()` and clear `_loadingFeed`. If any await throws, the release and the flag reset are skipped. That leaves the semaphore held and `_loadingFeed` stuck at true, so the next scroll never gets through. I want the fetch, the popular-items fetch and the render wrapped in a try, with the release and the flag reset in a finally. I'm not swallowing the exception here: the caller still sees the failure, and the page state resets cleanly. Catching and logging is an option, but this path is driven from the scroll interop call, and letting the error surface keeps behaviour honest. `_feedItems` is only replaced after a successful fetch, so a failed call leaves the current list intact, and the cursor for the retry stays the same.

The same pattern appears on `SearchPage` and in the notifications paging, so those get the same try/finally. The live notification handler is `async void`, so it needs a catch that logs. A test should make `getActivitiesFromHomeFeed` throw once and assert that `OnLoadMoreFeed` throws. It should then restore the normal handler and check that the next call loads the page and shows "Popular Recipes".